After a custom session is stopped and its data is uploaded, the saved custom session files stay on disk. Later uploads then send the same session again. A stopped session should be uploaded exactly once, and its files should be cleared after a successful send.

In OnRequestCompleted, the event and transaction files are deleted after a successful request. The custom session files in Settings.DEFAULT_CUSTOM_SESSION_SAVE_PATH are deleted only when CustomSession.GetCustomSessionStatus() returns true, meaning while a session is active. The summary comment says plainly that the files are read under the opposite condition, when no session is active. So the files that were actually uploaded are never removed, and every following upload resends them. The fix is to make the deletion condition match the read condition by negating the status check, and to correct the comment to match.

I am keeping the deletion tied to the same condition rather than deleting unconditionally. An active session's files were probably not part of this upload, so deleting them unconditionally could lose data that has not been sent yet. One edge case is a session that starts between the read and the completion callback; the status could then differ from what it was at read time, and that is still worth a look. A test should stop a session, let several sends happen, and then assert that the session appears in exactly one upload and that the custom_session directory is empty afterwards.